The constructor of ButtonGroup in the camera setup view names its ProjectorDriver parameter m_projectorDriver. The m_ prefix is the naming used for member fields in this class, as with m_buttons and m_wButtonLength. This makes an argument look like a field and can hide a real field of the same name. The parameter should follow the ordinary parameter naming style so the constructor reads clearly. It should still pass the same driver to each of the five projector buttons, and nothing about how the buttons behave should change.

The ButtonGroup constructor takes a DesignerViewport and a ProjectorDriver. It builds five ViewportProjectorButton instances for MOVE, SCALE, ROTATE, PERSPECTIVE and NONE (the remove button) and passes the driver to each one as the last argument. The driver parameter is called m_projectorDriver. Everywhere else in this class the m_ prefix marks fields, such as m_buttons and m_wButtonLength. So anyone reading the five button constructions would assume the driver comes from instance state, when it is really the incoming argument. If the class ever gains a field with that name, the parameter would quietly shadow it. That is the confusion I want to remove.

I'm renaming the parameter to projectorDriver and updating all five places that use it. I'm not adding a backing field and assigning to it. The constructor only hands the driver straight through to the buttons, and nothing visible here needs to keep it afterwards. I'll check once that no field named m_projectorDriver exists elsewhere in the class. If one does, the old code may have been meant to assign it, and that would need a separate decision. The rename has to cover every use, because a missed one would either fail to compile or bind to a field.

C# callers pass this argument by position, so changing the name doesn't break them. A named-argument call such as m_projectorDriver: would break, though, so I'll search the callers for that. The XML doc comment has a param tag only for viewport, so it needs no edit. Behaviour stays the same, so any existing test that builds a ButtonGroup should still pass. It's worth a check that each of the five buttons still receives the exact driver instance it was given.